The method in PatcherServiceAssistant is named ArEScriptsRun, with an odd capital E. That makes it awkward to read and to search for. It should read AreScriptsRun, and callers and its log message should match. It should behave exactly as it does now and still return the same response and flag.

Right now PatcherServiceAssistant exposes ArEScriptsRun(int manifestVersionId, long storeId). It returns a tuple of a WsrvResponse and a bool. Its catch block logs "PatcherServiceAssistant.ArEScriptsRun:" plus the exception before rethrowing. The stray capital E is probably just a typo, and it makes the name look like an acronym. I'll rename the method to AreScriptsRun and keep the signature and body as they are. I'll also update the log prefix so the logs name the method that actually threw.

This is part of a wider naming cleanup that also fixes HandleSigletonChecking and the vague local variable names elsewhere. Since this is a public method on a class, every call site has to move with it. The loop that iterates versions and awaits assistant.ArEScriptsRun is one, and I should search for any others. A compile is the real check here. A test would only need to confirm that AreScriptsRun still returns the same tuple for a given version and store.